When a call to the server times out on the client, the data access layer quietly reconnects and sends the same request again. For AS_ApplyUpdates and EjecutarSQL the server may already have applied the delta or run the statement, so a slow database can apply an update twice, as in an append to a column. A timeout should instead reach the caller as an error and not be retried. Reconnecting should also stop leaving old channels open.

Right now, a TimeoutException in AS_ApplyUpdates or EjecutarSQL triggers InicializaServer and then reissues the identical call on the new channel, returning that second result. A client timeout does not mean the server did nothing. If the database is just slow, the first request still completes on the server, and the retry applies it a second time. That is silent duplication for non-idempotent work such as an update that appends text or an insert of a delta. I'll keep the catch but, instead of retrying, throw a COMException built from the exception type name plus this.Message, the same style the other catch blocks seem to use. The num3 local used only by the retry goes away. I don't try to detect whether the server finished, since the client has no reliable way to know that.

InicializaServer currently overwrites this.com without closing the previous channel, so every reconnect leaks one. I'll abort the old channel when it is non-null before creating the new one. Abort suits a channel that may already be faulted. A test should force a short OperationTimeout while the server is blocked on a locked database, assert a COMException, then confirm from a fresh connection that the row was changed exactly once.